Calling MessageBox.Show with a literal 0 meant as a timeout ends up in the overload that takes a default-button argument, so the box behaves wrongly. A zero timeout should reach the timeout overload, while callers naming Button1, Button2 or Button3 keep working unchanged.

Today DMXMessageBoxDefButton is an enum. C# lets the constant 0 convert implicitly to any enum type, so a call like Show(text, caption, buttons, 0) is a candidate for the default-button overload. The timeout overload's parameter is probably not an exact int match, so overload resolution picks the enum overload or fails as ambiguous. Casting at every call site is fragile. I would rather make the type unable to accept 0 at all: a sealed class with static readonly Button1, Button2 and Button3 instances. Callers that write DMXMessageBoxDefButton.Button1 still compile as before.

The cost is that it is no longer an enum. Any switch over it, cast to int, use as an optional parameter default, or ToString-based logic elsewhere needs a look and may have to become reference comparisons. Null can now be passed, so the Show body should treat null sensibly, probably as Button1. A test should pin down that a literal 0 resolves to the timeout overload and that each of the three buttons still selects the right default.